Two bugs affect saved games and moving digits. Opening a malformed saved game leaves the file locked, because the reader is never closed when loading fails. Separately, dragging a player-entered digit and dropping it back on its own cell erases it. The file should always be released, and a digit dropped in place should stay.

In Open, I create a StreamReader, call grid.FromFile on it, and only then call Close. If FromFile throws on a bad file, Close is skipped and the handle stays open until finalization. Wrapping the reader in a using block closes it on every path and needs nothing else. The other form-level cleanups, such as disposing the Graphics object, the pen and the file-backed bitmaps, follow the same idea.

In the move method, a non-given source copies playfield[from] to playfield[to] and then sets playfield[from] to NONSET. When from equals to, that last assignment wipes the digit just written. I prefer to guard the else branch with a coordinate-inequality check instead of reordering the two writes, because the guard says what it means and skips pointless work. The given branch is left alone. A test should drop a user digit on its own cell and check the value is unchanged. Another test should open a malformed file, expect the exception, and then confirm the file can be deleted or reopened.